LazyMap.values() drops duplicate values. When two keys map to equal values, values() returns only one of them, because the values come back as a set. A map's values collection should hold one entry per key so that callers see each value, including repeats.

Right now values() and entrySet() both go through deVirtualize. That method builds its result in a fresh HashSetGlue and returns it as a SetGlue. Collecting entries into a set is fine. Collecting values into a set collapses any that compare equal, so a provider that returns "same" for keys "a" and "b" produces a single element. I keep the shared walk in deVirtualize, with hasBeenDevirtualized, handledKeys and the key iteration, and let the caller pass in the collection to fill. The return type widens to CollectionGlue. values() passes an ArrayListGlue, and entrySet() passes a HashSetGlue and casts the result back to SetGlue, so its public signature stays the same. Writing a second copy of the loop for values would duplicate the devirtualize logic, so I avoid it.

A test pins this down. It uses a provider whose key set is "a" and "b" and which returns the same string for every key. values().toArray() should then hold two "same" entries. The expected array has a fixed order, but both elements are equal, so the order in which the list is filled doesn't matter.